When a crop frame is dragged against the image border, it does not reliably end up where the user expects. Dragging the whole frame far past an edge should leave it sitting flush with that edge. Dragging a corner of a fixed-ratio frame into a shape that no longer fits should keep the opposite corner still. Today the frame can land in the wrong place, which is confusing to use.

ValidateRectanglePos works on a copy, `validate`, and moves it in several stages. The final stage computes how far the frame sticks out past the right or bottom edge, but it reads `rect.X`, `rect.Y`, `rect.Width` and `rect.Height` from the input rectangle instead of from `validate`. Any offset already applied to `validate` in the earlier stages is therefore ignored, and the final correction can overshoot or undershoot. The comment even states that offsets come from the input rect. I will compute `tmpX` and `tmpY` from `validate` and update the comment, so that each stage corrects whatever the earlier stages left behind.

In the ratio branch of the resize code, when the new width runs past the right edge, the width is clamped to `1 - Left` and the height is recomputed from the ratio. `Y` is not touched, so the top stays put and the bottom moves. For a top-right drag the anchored corner is bottom-left, so I will remember `Bottom` before clamping and set `Y = bottom - Height` afterwards. I still need to check which handles reach this branch: for a bottom handle, pinning the bottom would be wrong.

The tests will pin two cases through CropHelper.BuildRect. First, an InsideRect drag far to the right should give X = 0.7 with Y unchanged. Second, the 2:1 top-right case should keep `Left` and `Bottom` at 0.8.